In the Firebase manager, the failure handlers for player lookups name their lambda parameters `x` and `y`, and one local is called `tempUniqueKey` even though it is simply the player's unique key. This makes the error paths harder to read. Rename these for clarity without changing any behavior.

There are three `OnGetFailed` handlers, on `playersNode` twice and on `playerNode` once, and they all take `(x, y)`. Only the one that logs `"1 Hello 4 " + y` actually uses the second argument. Going by how it is logged and by the event name, that argument is the failure reason, and the first is probably the node that raised the event. I'm renaming them to `sender` and `error` so the log line reads as printing the error. I'm leaving the debug strings as they are, because changing log text is outside this cleanup.

In the single-key branch, `tempUniqueKey` is passed straight to `callback` as the player's key, so there is nothing temporary about it. `uniqueKey` describes it better. All of these names are local to a lambda or a block, so nothing outside them refers to them and no other code needs to change. Behavior should stay identical: the same callbacks, the same `RaiseOnUserGetFail` calls and the same log output. The existing tests are enough, and there is no new behavior to pin down.